Packet sends across the client name their IDs in mixed ways: a short `PacketID` alias, a bare `ID.ePACKET_ID`, a raw number, and some names that differ from the packet types. The guild push request should name its ID through the single fully qualified game packet ID enum, like every other send.

Right now GuildSendPushDlg fills a GS_NEWGUILD_SEND_PUSH_REQ with useCash set to 0. It passes the ID to SendPacket.GetInstance().SendObject through `PacketID.GS_NEWGUILD_SEND_PUSH_REQ`, and then mirrors the message into guild chat. `PacketID` is an indirection, and it is unclear what it resolves to. Other call sites each use their own spelling. Some use `ID.ePACKET_ID`, one uses the literal 1895, and some use names like C_GAME_10_SET_REQ or GAME_PVP_CHAT_CHEAT that don't match their request types. I am aligning every send on `PROTOCOL.GAME.ID.ePACKET_ID.<name>`, with the enum member named after the request type.

Here the member name GS_NEWGUILD_SEND_PUSH_REQ already matches the packet type, so only the qualifier changes. I am not adding a using alias, because an alias is exactly the ambiguity this cleanup removes. GuildMemberSettingDlg also relies on `PacketID` and has to change along with this file. If nothing else references `PacketID` afterward, it can probably be dropped, but that still needs a look. A test should check that sending a guild push still emits the same numeric ID as before, and that the guild chat copy still goes out.